The GAP2016 legacy forms can only hand their scoring-formula parameter to the GAP2018 base forms through explicit casts, some routed via object. The compiler should check that a GAP2016 parameter can be used where a GAP2018 parameter is expected, with no cast needed.

FrmGAP2016LegacyScoringFormula takes a GAP2016LegacyScoringFormulaParameter and passes it up to the FrmGAP2018LegacyScoringFormula constructor with an explicit cast to GAP2018LegacyScoringFormulaParameter. FrmGAP2016LegacyAdvancedSettings does the same, and the GAP2018 form's ctr_advanced_Click casts _sfg through object before it builds the advanced settings dialog. A cast through object skips the compiler's type check, so a mismatch would only show up at run time. The other casts are needed only because the two parameter types are not yet related in a way that allows an implicit conversion.

I am making the GAP2016 parameter type assignable to the GAP2018 one. That change belongs to the parameter classes, which probably change alongside this. Once it is in place, I can pass sfg straight to the base constructors, and the object hop in ctr_advanced_Click can become a single direct cast. The constructor arguments use_nom_launch and use_2011_quality_devaluation_factors pass through as before. A check should confirm that the GAP2016 forms still open and that the advanced settings dialog still receives the same parameter instance.